When a device view contains a property whose display text is null, building the view crashes with a NullReferenceException. This happens both when a metric label is formatted and when the property's value range is picked from its name. A missing label should just behave like an empty one, so the rest of the view still renders and the range rules still apply.

Two places in DeviceViewBuilder dereference prop.Text / property.Text directly. The first is the metric label path, which calls TrimEnd(':') and then appends ":". The second is the range selection, which calls IndexOf for "temperature" and "RSL". The comment there even states that Text must not be null, but nothing enforces that. Devices can clearly supply properties without text, so a single unlabeled property throws and takes down the whole view build. I will treat null as empty in each place with a local coalesce, `(prop.Text ?? string.Empty)`. I prefer that to skipping such properties. Skipping would drop metrics that still have a valid Value, and the dataDef.Name checks in the range logic should still get their chance to match. With empty text, the label becomes just ":", and the name rules fall through to the dataDef checks. When those do not match either, the min/max values set earlier remain. I will rewrite the comment so it describes the new handling.

A test should build a view that has a null-text property. It should confirm that no exception is thrown and that the label is ":". It should also check that a dataDef named with "temperature" still yields -40 to 120, and that one with "RSL" still gets the RSL minimum. dataDef.Name is also dereferenced unguarded, and that probably deserves a separate look.